When the external sync selection changes and communication with the device fails, the I/O error is not handled in this handler, so it probably escapes and crashes or destabilises the app. The user should instead see a clear communication-error message and be able to carry on.

The selection-change handler for cmbExternalSync passes the selected index straight to Controller.UpdateExternalSync as the sync value and does nothing else. That call probably talks to the device. If the link is down or a write fails, it can throw an IOException, and nothing in this handler catches it. It then escapes into the WinForms event loop, where it probably brings up the unhandled-exception dialog or closes the application.

I'll wrap only that call and catch IOException specifically. Errors of other types would more likely point to a program bug, and I don't want to hide those. On failure I'll show a MessageBox using the existing CommunicationError and ApplicationName resources with the Error icon, matching the app's own messages. That needs a using for System.IO.

I'm not rolling the combo box back to its previous index. That would re-fire the handler and could hit the same failure again. It is an open issue that the displayed selection can differ from the device.

A test should make UpdateExternalSync throw IOException and check that the error message appears and the form stays open.